The `equalsObjectsList` helper's parameters are called `list1` and `list2`. Its local result flag is just `flag`. Neither name says what it holds. The helper is repeated across many forms, so the names should be descriptive and match everywhere, without any change in behaviour.

Today `equalsObjectsList(list1, list2)` returns false when the counts differ. Otherwise it copies each object's `Uid` into two temporary `List<long>`s, sorts both, and walks them pairwise. A boolean called `flag` starts true and is cleared on the first mismatch. The logic is sound: order is ignored, duplicates count, and different lengths are never equal. The only problem is that `list1`, `list2` and `flag` tell the reader nothing. I'll rename the parameters to `objects` and `otherObjects` and the flag to `equal`.

The same helper is copied into many other forms. Each copy should get the same parameter names so the copies stay recognisably identical. I'm not extracting a shared method here, because that would be a structural change beyond a rename. The temp lists keep their local names. Nothing outside the method should need changing, though any named-argument call sites still need a check. A test would pin down that behaviour is unchanged: [2,1] equals [1,2], [1,1,2] differs from [1,2,2], and lists of unequal length are unequal.